The doc comments in the sales history view model are written in Spanish: the employee filter record, the owner-only filtering note, and the note that changing the employee reruns the search. The rest of the codebase is in English, so these comments should be in English too, with no change in behaviour.

The history view model holds three short doc comments in Spanish. One describes EmployeeFilter, where a null Id means "all". One sits on IsOwner, which is true only when session.Current reports an owner and is false when there is no session. One sits on OnEmployeeChanged, which starts LoadAsync whenever the selected employee changes. The identifiers and the rest of the code are already in English, so these comments read differently from the code around them. Other files are probably getting the same translation, and they still need a look.

I am only translating, so each comment has to keep its exact meaning. The null-Id convention, the owner-only rule and the reload on change must all stay clear. I leave the summary tag on OnEmployeeChanged and the plain triple-slash style on the other two as they are, so the documentation structure does not change. No logic changes, so the existing behaviour tests are enough. At most I check that the project still builds cleanly with documentation comments.